In the structure enums, the door kind of opaque and precalculated structures shares the name "porta" with the door kind of the structure-type enum. Because VB ignores case, Porta, PORTA and porta all read as the same member. Doors should get a distinct name in the E_-prefixed style of E_PARETE, with door behaviour unchanged.

When the user picks a door in this form, the code sets cmbDisposizione to index 1, clears cmbColore, shows PanelArea and fills cmbDisperdeVerso through riempiComboConVerso, passing STRUTTURA_OPACA and E_TIPO_OPACA.porta. The same spelling also stands for E_TIPO_STRUTTURA.porta. In clDati both appear side by side: when TipoOpaca is the opaque door, .Tipo becomes the structure-type door. That makes it easy to pass the wrong enum. I rename the member to E_PORTE, which matches E_PARETE, rather than adding an alias, so the old ambiguous name cannot linger.

A rename breaks every reference, so this call has to change along with the others. These include the other door call to RiempiComboConVerso, frm_Precalcolate, the selector controls and forms, the OCR wizard, frmInserisciStrutturaIG and clDati. The precalculated door member gets the same rename. The underlying numeric values still need a check that they stay unchanged, because saved projects probably store TipoOpaca as a number. A test should pin down that selecting a door still fills cmbDisperdeVerso as before, and that a loaded door structure still comes out as E_TIPO_STRUTTURA.porta.